The code that writes the release notes after an update uses names that do not match what they hold. The notes are saved as a plain ".txt" file, yet the formatted text is called "markdown". The names should describe the values so the code is not misread, with no change in behaviour.

Right now the method returns early if the "SignalNZB.ReleaseNotes" resource is missing. Otherwise it builds a heading from the version, reads the resource body and passes both to FormatReleaseNotes. It stores the result in a local named markdown. It then creates the cache directory and writes the result to "SignalNZB-<version>-changes.txt" with a UTF-8 encoding that emits a BOM. Finally it tries openNotes and, if that fails, wraps the error in an IOException that names the saved path. The local's name hints that the output or the file is Markdown, but the file is a .txt. I need to check FormatReleaseNotes before settling on the wording. The name is probably left over from an earlier format.

I will rename the local to text and leave the file name, extension, encoding and error handling as they are. Switching to a .md extension to match the old name would change what users see, and that is not the goal. The same problem appears in the update-apply path in packaging. There, a local named core holds typeof(SetupWindow).Assembly, which is the setup assembly, and it supplies both the version and the "SignalNZB.AppSha256" resource. I will rename it to setup for the same reason. Neither rename changes behaviour, so existing tests should pass as they are. A useful check is that the written notes file matches FormatReleaseNotes output byte for byte, BOM included.